Tests that load modules share process-wide state, and the test helper saves and resets that state so that test order does not matter. The domain model's data access layer keeps static state, and when it is created it takes the current product's demo template. That state survives between tests, so a later test with a different product can see the earlier product's template. Each test should start with fresh data access state and get the old state back afterwards.

The helper collects every static field of a fixed list of types: Product, CoreServices, BaseServices, ShellForm, ShellService, DependentModuleLoaderService and ModuleIdentity. It skips literals and readonly fields. It saves those fields, starts the test on fresh values, and restores them on dispose. The domain model's DataAccess type is not in that list. Because it picks up the product's demo template when it is made, its static state probably goes stale as soon as a test switches product. I'll add the type to the list so its fields go through the same save, reset and restore as the others. I'll note that the reason is the demo template.

DataAccess does not seem reachable by name from the test project, so I'll get it by name from the assembly that holds DataAccessService. I'll pass true for throwOnError, so that renaming or moving the type fails loudly instead of silently dropping it from the reset. Any of its readonly statics still won't be reset by the existing filter, so I need to check whether the template lives in one of those. I'll also update the class summary to mention data access. A test should create data access under one product, then under a second product, and check that the second gets its own template.